The static reference on PlayArea is named mYScript. The odd capital Y makes it inconsistent with the other singleton accessors, such as CityTaskScript.myScript, and easy to mistype. Rename it to myScript everywhere: gameplay scripts, level tests and control tests. Behaviour must stay exactly the same, and the project must still compile.

PlayArea sets its public static mYScript to itself in Awake, so other scripts can reach it from their Start. GameTimerHandler uses it in each Update until the level is over to check Is_GameStarted, to call LevelCompleteIn, TimesUpIn or LevelFailIn, and to write Text_Time. The control tests and level tests also read it directly. Other accessors, like CityTaskScript.myScript, already use the lowercase form, so the mixed-case name is an outlier. I'll rename the field itself and not add a second alias property. An alias would leave two names for one thing, and that inconsistency is what this task is meant to remove.

This is a pure rename. The field is public and static, so every reference across the project has to move in the same step, or the build breaks. I still need to search for any other users beyond the timer and the tests. Serialized scene data shouldn't be affected, because static fields aren't serialized. The existing tests on retry identity, the pause flow and Is_GameStarted are enough to confirm that nothing changes in behaviour.